Many explanatory comments in the Schedule control's keyboard, focus, drag and selection code talk about short, meaningless names such as yy, zf, abn, aev/aeu, aca, zs and abz. None of these match anything a reader can find in the code. The comments are there to explain subtle rules, like when a move is dropped, when the view pages, and what resets the appointment search. Because of these names, they can't be checked against the code and are close to useless. Every comment should refer to the real field or property it means, so the reasoning it records is readable and stays correct when the code is edited.

The comments in this part of the Schedule class explain behaviour carefully, but they name things that don't exist. For example, MoveDuringEditing says moves that would leave "the aev to aeu range" are dropped, yet the checks right below compare start against this.minDate. The Day view branch says the threshold is "acg plus one yy-minute step", while the line computes this.DayStartTime plus this.verticalScroll.Value * this.minuteInterval. It is unclear why the comments use these tokens. The result is that each comment has to be decoded against nearby code before it can be trusted, and nobody can tell whether a comment has drifted out of date.

In most places the mapping follows directly from the lines the comment sits on. abl is focusNotified in OnGotFocus and OnLostFocus. agy is dialogKeysMode in IsInputKey. abn is caretDate, aca is selectionStart, and aev and aeu are minDate and maxDate. zf is dates, zs is dayAppointments, and yz is visibleOwners in the grouping offset loop. acj is dayColumns, and abz is pressedRenderer, which gets cleared before Invalidate. abu is selectionRange. In the delete loop, abq and agf are allowDelete and editing, and aez is selectedAppointments. abm is keyboardNavigating in EnsureSelectionDateRange. aav is gridColor in the grid colour getter, and aax is dragStartTime in FirstRecurrencePatternVisible. yy is minuteInterval throughout. aat in the change-permission comment should be dataBinding. I still want to confirm that field in the class before writing it in.

I am choosing to rewrite the existing comments in place rather than deleting them or adding a separate glossary of old tokens. The comments record real rules that the code alone does not make obvious. Examples are the index step-back when Delete removes an item from the selection, the requirement that caretDate hold the new start before HandleMenu runs, and Up and Down never crossing midnight or leaving the DayStartHour band. A glossary would keep the indirection a reader has to work through. I also want to keep the sentence structure and worked examples as they are, and only swap the names, so that no claim about behaviour changes by accident.

Not every token maps to a field. acg lines up with the DayStartTime property that the code actually calls, so the comment should name that property. In other places, such as ClientRectangle in the background image setter, the real identifier is a framework member. "yy-minute" phrases need to read naturally as "minuteInterval-minute". Fallback expressions like zs[0] become dayAppointments[0], so the note about throwing on an empty list still points at the right list. I also have to keep each wording faithful to the code around it, and not invent names where a comment mixes a field with a member access.

The same short names appear in comments elsewhere in the Schedule partial class. Examples are ArrangeAppointments (zt, acj, afi, ach, zo), the interval setter and AlignRangeToInterval (yy, afx, b()), the scroll helpers (ack, acm, ze, e(), f()), and ProcessDialogKey (aaq, ace, abm, zf). Those need the same treatment so the whole class uses one vocabulary. After that, I'll search the class for any remaining tokens of this shape.

No executable line changes, so there is no behaviour to pin down with a new test. The checks are that the project still builds and that the existing Schedule tests, if any, are unaffected. A useful review step is to confirm each renamed comment against the statement it describes, especially the numeric examples. These include DayStartTime 08:00 with scroll position 4 and minuteInterval 30 giving 10:00, and the grouping coordinate 3 * 2 + 1 = 7. Both should still read correctly with the real names.